The generated API client code names the local variables for two credentials badly. The variable holding the `X-MIVAZA-OTP` header key is called `...XGITEAOTP`, which does not match the header it carries. The variable holding the `sudo` query key is called `...Sudo2`, and the number says nothing about what sets it apart. Anyone reading or debugging request authentication has to check the string passed to `ApiKeyProvider.GetAsync` to learn what each variable is. The names should describe the credential and where it goes, in every request method, with no change to what gets sent.

Each request method in this file follows the same pattern. It creates a `tokenBaseLocalVars` list and fetches several `ApiKeyToken`s from `ApiKeyProvider.GetAsync`. It attaches the `X-MIVAZA-OTP` and `Authorization` tokens with `UseInHeader`. It then attaches `access_token`, `sudo` and `token` with `UseInQuery`, reassigning `uriBuilderLocalVar.Query` after each one, and adds every token to the list. The logic is sound. The problem is two variable names. `apiKeyTokenLocalVarXGITEAOTP` is fetched with the key "X-MIVAZA-OTP", but its name spells something else, and it is unclear where that spelling came from. `apiKeyTokenLocalVarSudo2` is fetched with "sudo" and used in the query. The "2" probably exists to keep it apart from a header `Sudo` token earlier in the same method, but a bare counter does not say that.

For the OTP header I'll use `apiKeyTokenLocalVarX_MIVAZA_OTP`. Hyphens are not allowed in C# identifiers, so underscores stand in for them. This matches how the file already writes `apiKeyTokenLocalVarAccess_token`, which keeps the key's own spelling. For the sudo query token I'll use `apiKeyTokenLocalVarSudoQuery`. That names the place it is applied rather than its order, which makes the pairing with a header sudo token obvious. I'm not merging the two sudo fetches into one. They are different keys ("sudo" versus, probably, "Sudo"), applied in different places, and the provider may return different tokens for each.

The pattern repeats in four methods, and the rename has to land in all of them. Each method has its own local scope, so reusing the same names in every method causes no collisions. Within a method, every use must move together: the declaration, the `UseInHeader` or `UseInQuery` call, and the `tokenBaseLocalVars.Add`. A missed use will fail to compile, which is a useful check. The string keys passed to `GetAsync` stay exactly as they are. So do the order of calls and the `uriBuilderLocalVar.Query` reassignments. A comment in a sibling API file warns that moving the query lines below the `RequestUri` assignment would leave credentials out of the sent URI, so I'm leaving that ordering alone.

Sibling API files carry the same stale names in their own spellings. Examples are `tokenAuthorization_x2DGITEA_x2DOTPLocalVar`, `tokenAuthorizationSudo1LocalVar`, `apiKeyXGITEAOTPTokenLocalVar` and `tokenApiKeyXGITEAOTHeader`. Each of those files needs its matching rename in the style it already uses. I'm not forcing one naming convention across all files here. That would be a larger reformatting than the problem needs. The remaining API files probably contain the same pattern and still need a look.

The edge cases concern what must not change. No credential may be dropped from `tokenBaseLocalVars`, because the comments say a 429 response pauses every token in that list. No query token may end up missing from the URI because a reassignment moved. Since this is purely a rename, the compiled behaviour should be identical.

A test should pin down that behaviour and not the names. For a representative method, it should build a request against a stub `ApiKeyProvider` that returns distinct values for "X-MIVAZA-OTP", "Authorization", "access_token", "sudo" and "token". It should then check three things: the two header values appear on the request message, the query credentials including `sudo` appear in the final `RequestUri`, and on a 429 every fetched token is handed back for rate limiting. Passing before and after the rename shows the change is cosmetic. A clean build across all affected files confirms that no old name is left behind.